Cabinet heat-gain results can be stale. The heat-loss totals are cleared at the start of each performance call, but the heat-gain totals are not. A gain computed in one operating mode can then show up in the result for a later call in a different mode. Every call should start from clean gain values.

At the top of the performance call, the code stores OperatingMode and then zeroes CabinetHeatLossPostCoil_btuHOUR and CabinetHeatLossPreCoil_btuHOUR. The comment there says this stops a value from another mode carrying into the new result. CabinetHeatGainPostCoil_btuHOUR and CabinetHeatGainPreCoil_btuHOUR get no such reset. They are probably assigned only on some branches, for example only when the cabinet is gaining heat in a given mode. If so, a gain left over from an earlier call survives into a call that never writes it. I could clear the gains inside each branch that leaves them unused, but one reset up front is simpler and matches how the losses are already handled. I'll zero all four totals together and update the comment to name gains as well.

The sibling performance class has the same reset block, so it needs the same fix to keep the two consistent. I still need to check whether any other class keeps these gain totals between calls. A test should run a mode that produces a nonzero gain, then run a mode or input that does not assign gains, and assert that both gain totals come back as 0.0.